The global environment settings class in QuanoTec.Sys.Global has the cryptic name EV, which tells a reader nothing. The class should get a descriptive name. The start views and form-library code, including this view's merged-stylesheet switch, must keep compiling and rendering exactly as before.

This view imports QuanoTec.Sys.Global and checks EV.UseMergeLink. When the flag is set, it writes a single controls.css link; otherwise the else branch writes the per-control sheets. Once the class is renamed, EV no longer resolves here. Since the namespace is already imported, I can use the new short name directly in the condition. The other start views use fully qualified names, apart from one that uses Global.EV and gains a Global alias, so they otherwise just swap the class name. In the FormLib code, where EV is probably used in many places, an alias named EV pointing at the new class keeps those bodies unchanged. This view has only the one reference, so an alias would just keep the old cryptic name alive here.

While I'm here I'm dropping the QuanoTec.Sys.Interface import, which looks unused. I still need to confirm nothing else in the file depends on it. I also need to check that no type with the new name exists in QuanoTec.Sys, Sys.Core or Sys.Model, because that would make the short name ambiguous.

A test should render the view with UseMergeLink true and false. It should confirm the single controls.css link in one case and the separate sheets in the other.